The helper that builds the sample system configuration document does not produce a usable group element. Its network, voice call type, queue call, trunking controller and trunking-controller backups entries either come out in reverse order or the build fails outright, depending on what the root already holds. The children should be appended to the group in the order they are written, so the UpdateSystemSetConfig behaviour built on this document can be checked reliably.

Each new child of the group node `gp` is placed with `gp.InsertAfter(node, root.LastChild)`, but the reference node belongs to `root`, not to `gp`. `XmlNode.InsertAfter` expects the reference to be a child of the node it is called on. If `root` already has children, the call is probably rejected with an exception. If `root` is still empty, the reference is null, and a null reference makes `InsertAfter` put the node at the start, so the group's children end up in reverse order. Neither matches the intent, which is to append each element after the last one inside the group before `gp` itself is attached with `root.AppendChild(gp)`.

The fix is to use `gp.LastChild` as the reference for every insertion. For the first element `gp.LastChild` may be null, which inserts at the front of an empty group and behaves like an append. Later calls then place each element after the previous one. I could switch to `AppendChild`, but keeping `InsertAfter` with the right reference is the smallest change and fits how the surrounding code is written. The same mistake appears in all five insertions, including the empty `XML_TC_BACKUPS` container, so each one needs the same correction. A test should build this document and check that the group holds these five children in the written order, and that the primary controller's address and port update while a backup port update returns false.